The saved selection key for a skin is written out twice in InitItem, once when reading the stored choice and once when saving it on selection change. If one copy is edited and the other is not, the chosen skin stops being restored. The key should be defined once, next to the unlock key.

In InitItem, the stored selection is read with PlayerSettingRW.GetPlayerBoolValue, which defaults to false. The onSelectionChanged handler then writes it back with SetPlayerValue. Both calls build the same string, "SkinSelected_" + name, inline. The class already keeps a small expression-bodied property, UnlockedKey, for the unlock flag. I'll add a matching SelectedKey beside it and use it in both places, so the read and the write can't drift apart.

I'm keeping the exact string format, so choices players have already saved still load. A shared static helper or a constant prefix would also work. A property next to UnlockedKey fits the pattern the class already uses, though. The lambda reads SelectedKey when it fires, which gives the same result as now, because the inline string is also built from name when the lambda fires.

Only this file changes, but I still need to check whether anything outside this class builds the "SkinSelected_" key by hand.

A test should set a skin as selected and re-run InitItem. It should check that Selected comes back true under the same "SkinSelected_" + name key.